Exporting a project to Excel can leave an orphaned Excel process running. If saving the workbook throws, the cleanup that closes the book and quits Excel never runs. A separate problem: an export containing an empty list can fail when the cell range and data array for that sheet are built. Both cases should complete their cleanup, and an empty list should produce a sheet with an empty first cell.

Right now the finally block calls book.SaveAs when book is non-null and success is true, and only afterwards calls book.Close, Marshal.ReleaseComObject and excel.Quit. The comment says a started Excel process is always quit, but that only holds if SaveAs succeeds. If the path is bad or the file is locked, the exception from SaveAs skips the close and quit, and Excel stays alive. I plan to wrap the save in its own try and move the close, release and quit into an inner finally. I'm keeping the existing null checks instead of restructuring the whole method, so the fix stays small. The save condition becomes book != null && success. A test should force SaveAs to fail and then check that no Excel process is left behind.

In the sheet-writing loop, an empty list builds the address "A1:A0" and allocates a new object[0, 1]. The comment claims Excel treats that address as A1:A1, but I can't rely on it. Even if Excel does, a zero-row array assigned to a one-cell range is probably where the failure comes from. I'll clamp both the row count in the address and the array's first dimension with Math.Max(1, ...). The loop still runs zero times, so A1 stays empty. Tests should cover an empty list and a single-element list.